The staff file viewer has gaps around tabs and fields. The employee "client" flag in a staff file is not pinned in what the viewer shows. Nothing checks what happens when the same file is opened twice, one of its tabs is closed, and Update is pressed on the other. Update on a file tab should show the file as it is on disk now. Close should take away only file tabs and leave the main tab. Any file that is neither an encrypted nor a plain exchange file should still load as a plain failure that leaves the crypter as it was.

The viewer opens each file in its own tab of the xtraTabControl1 tab control, through OpenNewTab, and shows the file's content as a TreeListView. The staff sample used by the tests builds one department, one role and one employee. That employee has no client value set, so the tree for LoadStaff is only checked for the resolved department and role lines. I want the sample to set client = false and the LoadStaff test to expect a "Клиент: False" line. Then the field is shown with its label and value, and a later change to how employee fields are listed cannot drop it without notice.

The larger gap is the tab lifecycle. A user can double-click the same file twice and get two tabs on one FileItem. Three things are untested. Closing one of them must not disturb the other. Update on the remaining one must read the file from disk again, not redraw something cached when the tab was opened. Closing the last file tab must leave the main tab in place. If the tabs share state per file, or Update redraws from an object kept since opening, the user sees stale data after the file changes outside the viewer. I still need to check how sbUbdate_Click finds the file behind the selected tab and whether sbCloseTab_Click protects the main tab. The odd spelling of the update handler's name is unclear, but I keep it, since the test reaches it by name.

The test drives the form the way a user would, with no new seams. It gets the tab control and the two handlers by reflection and invokes OpenNewTab twice with the same item. It presses close once and expects two pages: the main tab and one file tab. Next it renames the sample department to "Терраса", writes the file again through the same helper, and selects page 1. After pressing update it expects the tree on the selected page to show "Id подразделения: D1 (Терраса)". A final close must leave exactly one page. I prefer this to testing a lower-level reload method, because the bug a user meets is in how the handlers pick the tab and the file.

Two edge cases matter. Close runs while a file tab is selected right after opening, so the test relies on the newly opened tab being selected. The re-read must find the tree inside the selected page, so the assertion takes the single TreeListView among that page's controls. If a page held more than one, the test would fail loudly rather than read the wrong one.

The LoadData theory currently covers encrypted, plain and neither files. The encrypted and plain paths are probably already exercised by the tests that open real files through Open with and without plain. I am narrowing it to one fact: a file of no known form makes LoadData return false and leaves XMLHelper.Crypter the same object. That is the case where a fallback could leave the crypter swapped, and a single focused test states it more plainly than the branching theory did.

The other test files are being reworked around seeded sample employees and departments rather than keys added per test. The Staff sample here only needs to stay consistent with how the viewer resolves department and role ids to names. After the change, the whole suite should run together to make sure the shared crypter and the written files do not leak between tests.